Selecting RTS/CTS hardware handshaking on the serial port does not actually give flow control. RequestToSend only holds RTS high, and RequestToSendXOnXOff sets DTR handshaking with no XON/XOFF. Both modes should perform real RTS/CTS flow control, with the combined mode also doing XON/XOFF.

Right now the switch on config.handshake builds the DCB flags wrongly for both hardware modes. Handshake.RequestToSend sets fRtsControl_ENABLE, which only asserts RTS permanently. It does not drop RTS when our input buffer fills. It also never sets fOutxCtsFlow, so the driver ignores CTS when transmitting. Handshake.RequestToSendXOnXOff sets fDtrControl_HANDSHAKE, which uses the wrong line, and it leaves out fOutX and fInX. The XOnXOff case already uses those two flags correctly, so I am reusing them.

For RequestToSend I will use fRtsControl_HANDSHAKE together with fOutxCtsFlow, so flow control works in both directions. The combined mode gets that same pair plus fOutX and fInX. I am not adding DTR/DSR flags, because neither mode asks for them. The other DCB fields should probably be checked to make sure nothing contradicts these flags. A test should assert the exact Flags value produced for each Handshake mode.